The disk-backed storage item fails in two everyday situations. Reading an item's content type fails whenever another process or reader already has the file open for reading, even though we only need to look at its first bytes. Writing an item from a stream that cannot seek, such as a decompressing GZip stream, fails outright, because the start and complete events ask the stream for its length. Both cases should just work: content-type lookup should tolerate shared readers, and writes should accept any readable stream, reporting an unknown total when the length cannot be known.

The content-type lookup opens the file with a FileStream using FileMode.Open and no access argument. That requests read and write access, so if someone else holds the file open with only read sharing, the open throws, even though all we do is read the first 256 bytes into HeadStream. Asking for FileAccess.Read is all the lookup needs, and it lets the open succeed alongside other readers that allow read sharing. While I'm here, FindMimeFromData takes its out parameter as UInt32 and then builds an IntPtr from it. That truncates the pointer on a 64-bit process. Declaring the out parameter as IntPtr and passing that straight to Marshal.PtrToStringUni and Marshal.FreeCoTaskMem fixes the truncation and drops the intermediate variable.

In the stream-based Set, both FireStartEvent and FireCompleteEvent are handed Source.Length. On a stream where CanSeek is false, Length throws NotSupportedException. The surrounding catch then turns that into a failed Set before any bytes are copied. One option is to buffer the source into a MemoryStream so its length is known. That costs memory for large inputs, and the copy loop already works from the current position without needing the total. So I'll pass Source.CanSeek ? Source.Length : -1 and add a comment that -1 means the total is unknown. Anything that consumes these events and computes percentages probably needs a look to make sure a negative total doesn't divide or display oddly. Seekable streams keep reporting their length as before.

Edge cases worth keeping in mind: the content-type lookup still returns whatever FindMimeFromData decides from 256 bytes. For a file shorter than that, the unread tail stays zero, as the existing comment says. The lookup also still fails if another handle denies read sharing entirely. That is expected, and it is not what we're fixing.

Tests for the Disk provider should hold the item's file open with FileAccess.Read and FileShare.Read. They should then check that ContentType still comes back ("unknown/unknown" for disk) and that CallResult reports success. They should also Set an item from a GZipStream in Decompress mode over gzipped text, then Get it back and compare the text. That exercises the non-seekable path end to end.